In the helicopter's mini-explosion spawning, the two random coordinates are named minX and minY. The names read as lower bounds, but the values are actual positions. Readers can misread the intent. The variables should be named for what they hold, with behaviour unchanged.

When pararInvoke is false, the helicopter method picks a random X with UnityEngine.Random.Range(-1.4f, 2.5f) and a random Y with Range(-4.9f, 3.3f). It instantiates miniExplosiones at that point with z 0 and no rotation, then reschedules activarDisparosHelicoptero after 0.2 seconds. The locals holding those coordinates are called minX and minY. That suggests they are minimums of a range, when they are the chosen spawn position. Anyone tuning the explosion area could easily confuse them with the range bounds passed to Random.Range.

I'll rename them to posicionX and posicionY, which matches the Spanish naming used elsewhere in the class, such as pararInvoke and miniExplosiones. The ranges, the Vector3 construction, the Invoke delay and the method name string stay exactly as they are. Both variables are locals used only within this block, so nothing else needs updating. No test is really needed beyond confirming that it compiles and that explosions still appear in the same area.